Building upgrade tiers are saved, but loading a game doesn't bring them back. Reloaded buildings come up at base stats and base look until something touches them. Deleting a save also leaves its tier data behind. Loading a save should restore each building's upgrades, and deleting a save should remove its tiers with it.

Right now the file patches upgrade refunds and a few other paths. Nothing hooks game load, so UpgradeStore keeps whatever it cached earlier. When BuildManager.LoadBuild recreates buildings, they never get their tier applied. The colour, glow material, consumption, reserve and capacity all stay vanilla even though the slot file still records "level": 1. Deleting a save likewise leaves that slot's tier data in place. I'll add a Prefix on SaveManager.LoadGame so the cache is reloaded before any building exists. Then a Postfix on LoadBuild calls BuildUpgradePlugin.Apply on the returned Build, only if IsTarget accepts it. Applying per building as each one is created avoids a separate pass over everything after the load. A Postfix on DeleteSave calls UpgradeStore.Delete. Each hook runs inside SCTCommon.Safe.Run, apart from the IsTarget check in the LoadBuild Postfix, so an upgrade failure can't break loading.

Apply probably needs to leave buildings at their plain look when the mod is disabled while still keeping the stored tier. The test should cover several things. After load, the furnace shows Iron colour, glow and stats. After delete, the panel offers "basic → Iron" again and the slot file is gone. With the mod switched off, a loaded building stays vanilla but the file keeps level 1.